The achievement page test for Job18 checks that achievement 10101 shows as "Completed", but it never checks which icon the row shows. A wrong or missing achievement icon would go unnoticed. The test should pin the icon the row displays for that achievement.

In the Job18 honor test, I wait until the achievement page shows a row and honor has data for ID 10101. I then check the row's m_ab.ID and the label at m_lstGameObj[22], which should read "Completed". Nothing checks the row's icon sprite. So if the icon is wired to the wrong achievement, or falls back to a default, the test still passes. I want one more assertion on the UISprite at m_lstGameObj[3]: its spriteName should be "achievement_10101".

I am keying the expected name to the achievement's ID rather than to a display name. That ties the check to data the test already asserts. It also keeps it stable if names are localised. The auction test is moving from "Spirit Stone" to a generic "Item" label, which suggests names in the test data are being loosened. I still need to confirm that slot 3 really is the icon sprite in the achievement row's AttributeList.